Saving a viewer-branch settings edit crashes when the main revision exists but holds no p_settings content. The code assumes main always has settings to compare against. That case should be handled: keep the override row rather than throwing.

Right now, when a viewer edit to settings is saved, the code looks up the main revision, calls project.queryContent(ContentType.p_settings, rev_main), and immediately reads responce_main.content_id to fetch the Content row. After that it compares db_retrieved_main.location with db_settings.location. If the query returns null, meaning main has no settings content, the lambda dereferences null and throws. This probably happens for projects whose main revision never stored settings.

I'm going to null-check inline rather than restructure the branch. When responce_main is null, db_retrieved_main becomes null. The equality test then also requires db_retrieved_main to be non-null, so the override row is not deleted and prj4_do_viewer_branch_changed is not re-evaluated on that path. That is correct, because an edit can't "match main" when main has nothing. The rev_main null check that already exists follows the same pattern. A test should save a viewer settings edit against a main revision without p_settings and confirm there is no exception and the override row survives.